The Bling order import test is unreliable when it runs in the shared test database alongside other suites. It feeds in a client with the CPF 123.456.789-09. That number is a common placeholder, and other data probably uses it too. The test should always check a client created by the import itself. It should still confirm the name, the punctuation-free CPF and the order total.

The test sends order 501 into buscar_pedidos_bling with a client "Maria Bling" whose cnpj field is "123.456.789-09". It then joins coml_pedido to sist_correntista and expects "Maria Bling|12345678909|20.00". The import probably matches existing correntistas by cpf_cnpj. If so, any other row already stored under 12345678909 gets reused as the order's client, and the name in the assertion stops matching. The other suites share one database: the commission test in this same set of fixes now filters its count by repres so that others' rows do not affect it. So I want this test to depend only on its own data too.

I could loosen the assertion to skip the name, or delete conflicting correntistas first. The first stops checking that a new client is created correctly. The second could break whatever seeded that row. The simplest fix is a different CPF that is still valid, so any check-digit validation in the import still passes: 529.982.247-25. The expected stored value becomes 52998224725, which still pins that the formatting is stripped. The 20.00 total (2 × 10) and the item assertion for P9 stay as they are. I still need to check whether any seed data already uses the new number.